In MissionFinishRevenue, the two statements that set BestTimeText.text (to "TIME" and to "BEST TIME") each end with a stray extra semicolon. These empty statements are noise and may trigger analyzer warnings. They should be gone, with the displayed text and all other behaviour left exactly as it is.

Where the code resets BestTimeText.text to "TIME" after clearing Data.FindLootBoxInLevel, and where it sets "BEST TIME" inside the branch that records GameManager.UsedTime as BestTime, each line ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing at runtime, but it looks like a leftover typo and can draw compiler or IDE warnings about a possibly mistaken empty statement. I'll drop the extra semicolon on both lines and change nothing else.

The string literals, the call to LevelManager_Functions.SetMissionData_forPlayerPrefs, and the SumOpenLootBox lookup stay as they are, so behaviour does not change. I could search the project for other "; ;" occurrences, but I'm keeping this to the two lines in this class. No test is needed beyond confirming that it still compiles and the finish screen still shows "TIME" or "BEST TIME" as before.